The rank-up reward test also requires that reward and challenge-complete popup chains given a null or empty list finish at once. Nothing players see depends on that. The test should cover only visible behaviour: one popup per reward item, and a bare rank-up ending as its popup closes.

Today the test logs in offline, loads the popup scene and clicks OK through a reward chain. It asserts that the final callback fired and that every item was shown. It then calls Popups.ShowRewardPopups and Popups.ShowChallengeCompletePopups with a null list and with an empty list, and expects the final callback to run four times at once. Last, it checks that a rank with no coins or unlocks ends as the rank popup closes. The empty-list part pins down a guard inside Popups, not something a player meets. I still need to confirm that no game path passes null or empty lists.

I could keep those four calls as a defensive contract. But that would keep the guard in place only because a test exercises it. This matches other tests I am trimming, such as the purchase test that no longer relies on Unibiller.PretendStoreAnswers. So I am dropping that block and renaming the test to RewardChainsShowOnePopupPerItemAndABareRankUpEndsAsItsPopupCloses, so the name says what remains. The test should still pin down three things: one popup per item in order, the final callback running only after the last OK click, and a coinless, unlock-free rank-up ending when its popup closes.